Two saves are wrong today. When a repair order that is awaiting delivery is shipped in one step, the delivery task it creates has its type set from how the detail form was opened. It should keep the delivery type the task itself carries, so that it counts as a repair shipment. Separately, when a new yearly inspection plan is saved with a car picked from the car list, the plan stores the config's name in its car-number field, not the car's number. Both records should carry the right values, so that delivery lists and plans show and match the real shipment kind and car.

Two bugs show up in the tests here. In DeliverManagerDetailForm, the constructor overwrites _deliverManager.DeliverType with its deliverType argument. That argument is really an opening mode: 2 means one-step shipping from a repair order. So a task built for a repair order gets stamped with a number that describes how the form was opened, not what kind of delivery it is. In the yearly inspection plan form, picking a PlatformConfigInfo writes config.Name into _planInfo.CarNo, although the config has its own CarNo.

For the delivery, the cleanest fix is to stop the form from assigning DeliverType at all. I will keep the parameter as an opening mode and document it as such, and let the DeliverManagerInfo passed in carry its own type. The other route, passing the right number into the form, would keep mixing two meanings in one argument. The code that builds the task for one-step shipping probably already sets DeliverType, or needs to. I still need to check that it sets 1 for a repair shipment, and check any other callers that relied on the form to set the type. For the plan, the fix is simply to use config.CarNo. PlatformCarConfigId stays as it is.

The repair test keeps its existing checks on the device number and RepairId. It gets renamed and now also asserts that the loaded task's DeliverType is 1. The yearly plan test drives the real form. It builds a passed config through PassedConfig(), picks it in textBox_carNo alongside the project, then saves and submits. It asserts the plan is stored once, is Approving, and has CarNo equal to config.CarNo. Before the fix it would have held the config's name instead.

One edge case: the save loop skips a combo box when the selected item is not a PlatformConfigInfo. A plan saved without a car therefore keeps whatever CarNo it had, and the fix does not touch that case. Other tests in the suite also change, covering delivery status following the out-storage order and position handling, but they belong to related work.